The example host's CreateTileLayer does not create a tile layer the way the real host does. It asks the plug-in to initialise the layer before the layer has its final size and position, and it never gives the layer the template's overlap. As a result, tile sizing and the dequeuing of tiles that fall outside the stage limits act on the wrong grid. The layer should already carry its overlap, size and origin when the plug-in initialises it. That way, jobs such as drawing a layer past the stage limit behave as they would in the real host.

Today CreateTileLayer creates the TileLayer and hands it straight to TileLayerManager.OnCreateNewTileLayer together with the template, or the factory template when none is given. Only after that does it call Resize(rows, columns), set the Origin from the x/y metres, and add the layer through LayersManagerService. OnCreateNewTileLayer sizes the tiles and then dequeues the tiles that lie outside the stage limits. In the current order it sees a layer that is still the default size at the default origin, so the stage-limit dequeuing cannot reflect the grid the caller asked for. Overlap is never set on the layer either, even though the host takes the grid's overlap from the template's tile layer.

I'll resolve the template first so I can read its TileLayer. I'll copy HorizontalOverlap and VerticalOverlap from it, then resize and place the layer, and only then call OnCreateNewTileLayer. Failing the call still throws InvalidOperationException, and AddLayer stays last. Resizing again after initialisation would be the wrong fix, because it would undo whatever dequeuing the plug-in did. The doc comment needs to describe the new order. A useful test draws a layer that reaches past the stage limit, for example the default layer-dequeue grid at 893 µm. It should check that tiles beyond the limit come out dequeued and that the layer's overlap matches the template's.